The game's end-to-end tests cover walking, attacking and pickups, but nothing checks the HUD or how score relates to damage. When player one hits an enemy, the score should rise by exactly the energy the enemy loses. The attacker's side of the HUD should show a small energy bar for the victim, with his name and head picture. The dialogue text bar should also appear on screen when a line is written to it. Finally, every HUD element the draw code looks up should have a real, non-empty rectangle in the texture sheet. Without these checks, regressions in scoring or the HUD go unnoticed.

The test class already drives the game frame by frame. It enters a level, walks to an enemy, holds buttons and steps until a condition holds. It reads private state through a reflection helper, Field. That helper starts from obj.GetType() and calls f.GetValue(obj). This works for instance fields but cannot reach static state on a static class like HUDManager, because there is no instance to pass in. Both small-energy bars and the text bar probably live in static fields of HUDManager, so the helper has to change before any HUD test can look inside it.

I'll extend Field instead of writing a second helper. If the argument is itself a Type, the walk starts from that type rather than from System.Type. When the found field is static, GetValue gets null. Existing calls that pass an object keep working as before. Static fields found on an instance's type still read correctly, as GetValue ignores the object for them. One oddity is that passing a Type on purpose to read a field of System.Type is no longer possible. No test needs that, so I accept it.

The scoring test enters the level, takes the first enemy and walks within 1.0 of it. It records player one's score and the enemy's energy, holds X for two frames, and steps up to 30 frames until the energy drops. The assertion is that the score gained equals the energy lost. That pins points to damage dealt rather than to a fixed amount per hit. It then reads playerOneSide_SmallEnergyBar. Its visibilityCountdown must be positive, its victimNameStr must match the name from CharacterIDHelpers.GetNameStringFrom for the enemy's CharactersName, and its smallHeadRectangle must not be Rectangle.Empty. The bar is on player one's side because the attacker is there, even though the victim is the enemy. At the end the test releases input for 30 frames so nothing is left mid-attack.

The second test writes "Test line" to the text bar with the IanHeadBig element for 120 frames. It steps 60 frames and asserts drawingTextBar is true, so the bar is checked partway through its time rather than at the edge. It takes a screenshot for visual review, then steps 120 more frames. It also asks GetHUDTextureElementRect for a positive width for GoSign, SpeechBubble, SmallEnergyBarFrame, EnergyBarSurround, EnergyBarActual and TextBarBlack. The big heads and round-up pictures are left out on purpose, since their place in the sheet isn't known. Testing them would fail for a reason unrelated to the draw code, so the comment says why.

A using directive for SkinningSample.HUD is needed for HUDManager and HUDElementRectangle. Nothing outside the test file needs to change.